In TraceAsWarningOrVerbose, the local array that is built and passed to the trace calls is named just "x". That makes the helper harder to read and review. Give it a descriptive name, with no change to what gets traced.

The helper starts by pointing a local at the incoming data array. When its first flag is set, it replaces that local with a new array one element longer. The first slot holds the marker from I3Trace and the original arguments are copied in after it. The same local then goes to either the warning or the verbose call on TraceTopics.BridgeClientPayload, each given a StackFrame(1, true) so the trace points at the caller. The name "x" says nothing about any of this, and the variable is used six times in a short method, so the reader has to work out its role each time.

I'll rename it to traceData, which says what it is: the argument array that actually goes to tracing. This is a pure rename of a local, with no change to signatures, the copy logic or the StackFrame depth. No caller needs to change. Existing tracing tests should keep passing, and no new behaviour needs a test.